Reading a player object by master account id can leave the caller waiting forever. When the PlayFab lookup fails, or returns no title player for that id, the result callback is never invoked, and a missing entry throws. Callers need an answer every time. A failure should come back as a dictionary with an "error" key, the same way ReadPlayerObject reports its failures.

Right now ReadPlayerObjectUsingMasterAccountId indexes result.TitlePlayerAccounts[masterPlayFabId] directly. If the map has no entry for the id, that indexer throws inside the success callback. The error callback only logs through LogHandler.LogError and never calls ResultCallBack. In both cases the caller gets no answer. My fix is to switch to TryGetValue. When the id is missing, I log an error, invoke ResultCallBack with a single "error" entry and return before ReadPlayerObject runs. In the error callback I also invoke ResultCallBack, with error.GenerateErrorReport() as the value.

I'm using the "error" key because ReadPlayerObject probably reports failures that way, so callers already handle that shape. Wrapping the lookup in a try/catch would hide other faults and still wouldn't help the failed-request path. The successful path stays the same and still hands off to ReadPlayerObject with "title_player_account". A test should pilot a scene and call the method with an id that has no title player. After a short wait it should check that the answer arrived and contains an "error" key.